When a tutorial wait step is set to wait for a screen, it starts without waiting for that screen to become current. It also never takes over the screen's wait event if that screen is built after the step initialises. As a result the step can't be ended by the intended click. The step should begin only once its screen is showing, and it should pick up that screen's wait event.

WaitTutorialAction binds its WaitEvent to the current screen base's callback wrap. That only works if the screen exists when the binding happens. With WaitScreen the screen may not be built yet, so GetCallBackWrap probably finds nothing and the step never hears its stop click. I'm adding a quest-updated listener, UpdateState(sender, e). It returns until World.GetCurrentScreen() equals m_et.m_ScreenID. Then it removes itself, binds the event and calls StartDone. The sibling block and wait actions get the same treatment, so the steps behave alike.

The binding lives in a parameterless UpdateState. It is guarded by m_SubscribedToep and by an empty WaitEvent, so calling it from Init and again after the screen appears binds the handler only once. A null wrap leaves the flag false, so a later call can still bind. Init still needs checking: it should register the listener when WaitScreen is set, and otherwise bind straight away. A test should show that the step doesn't start on the wrong screen. It should also show that OnStopStepTutorEx fires after the screen switch, and that it is subscribed exactly once.